Three SalesOrderAPI client methods take a `string` for an identifier that callers don't always hold as a string: the project id in `GetEntityProjectDetailsById`, and the order number in `GetSalesOrderCustomerDetail` and `GetSalesOrderGeneralDetail`. Callers with a numeric or other non-string value have to convert it before every call. These three identifiers should accept whatever value the caller has, so the client fits the way it is used. The HTTP requests sent should stay the same.

Each of these three methods is a thin GET wrapper. It builds a query string by passing each argument through `QueryString.Value` and calls `this.Get<object>` with the cancellation token. Right now `projectId`, `orderNo` and `orderNumber` are declared as `string`, so a caller holding any other type must convert before the call. Other methods in these clients already take `object` for ids that go through `QueryString.Value`, for example `DeleteInvoiceComparator` and `DeleteRateSchedule`. So `QueryString.Value` probably handles arbitrary values, and loosening these parameters should not change how the URL is formed.

I'm widening only the identifier parameters to `object`. `coyId` stays `string`, the return type stays `Task<object>`, and the route strings are unchanged. The alternative would be to keep `string` and add overloads. That would double the surface of a generated-looking client for no gain, and it would break the pattern the neighbouring methods follow. The interface declarations for the three methods must change in step, or the class won't satisfy its contract. Any existing callers that pass strings still compile, since `string` converts implicitly to `object`.

One edge case is null: an `object` parameter now accepts more kinds of values. How `QueryString.Value` formats nulls, numbers and culture-specific values still needs a look. A test should check that passing a string and passing an equivalent number produce the same request URL for each of the three endpoints.